In PostaviPocenteVrednostiZaHint, the variables that count how many sought slots exist in the room, or in the hidden background, are called daLiPostojiHintUProstoriji and daLiPostojiHintUSkrivenojPozadini. The names read as yes/no flags ("does a hint exist"), but the variables hold counts. Those counts then set the upper bound for picking a random hint. Anyone reading the code can mistake them for booleans and misjudge the Random.Range call. The names should say that they are counts. Behaviour must stay exactly the same.

Each branch of PostaviPocenteVrednostiZaHint has a loop over the slots. The brojPozadine1 == 0 branch covers the room, and the else branch covers the hidden background. Every sought slot is stored in nizHintovaZaProstoriju or nizHintovaZaSkrivenuPozadinu at position hintUProstoriji or hintUSkrivenojPozadini. The loop also increments the matching daLiPostoji… variable. That variable is then the exclusive upper bound of Random.Range(0, …). So it is a plain count that runs parallel to the insertion index. The "da li postoji" name suggests a flag, which hides why it can be used as a range bound. It also makes the existing comment ("the count is at least 1 here") read oddly.

I'm renaming the two variables to brojHintovaUProstoriji and brojHintovaUSkrivenojPozadini. One option would be to merge each one with its twin index, since both start at 0 and are incremented together. I'm not doing that, because it would change the structure of the code, and the aim is clarity only. It also matches the other renames going on across Level05: loop variables a become i, the swapped heart and anchor counters are fixed, and uzmilmage becomes uzmiImage. Every one of those changes names only.

Each variable is declared, incremented and read only inside its own branch. So the rename stays local, and no field or other method should depend on these names. I'll still search for any leftover reference. Nothing needs to change in how the random index is chosen, and the edge case is unchanged: if a branch ever ran with a count of 0, Random.Range(0,0) would return 0 just as it does now. A test should confirm the project compiles, and that hints still land on a random sought slot in both the room and the hidden background.